In the wall verification code, the two per-joint multipliers have misleading names. `topFactor` actually holds the moment multiplier (top or bottom moment factor). `bottomFactor` actually holds the shear multiplier. A comment has to warn readers "despite its name". Anyone reading how moment safety, crack width, bending and axial values, or shear and torsion ratios get scaled can easily mix them up.

The variables should be named for what they scale, so the code explains itself and the apology comment can go. Computed results must stay exactly the same.

Inside the per-joint loop, two multipliers are picked on `j == 0`. The first takes `tmf` or `bmf`, and the second takes `tsf` or `bsf`. They are named `topFactor` and `bottomFactor`. That suggests a top/bottom split, but the real split is moment versus shear. The top/bottom choice is already made by the `j == 0` ternary inside each of them. `topFactor` then scales these fields of the `CaverRatioMoment` object: `Safety`, `SafetyConcrete`, `SafetyRebar`, `CrackWidth`, `Bending2` and `Axial`. `bottomFactor` scales `ShearDir2`, `ShearDir3` and `Torsion` in each `CaverRatioShear`. The only thing keeping a reader oriented is a comment admitting the names are wrong. That is the bug waiting to happen. Someone "fixing" an apparent top/bottom mistake could swap them.

I'll rename them `momentFactor` and `shearFactor` and drop the comment, since the names now say what it said. The alternative would be a sharper comment or splitting into four variables for top and bottom. A comment keeps the trap in place. Four variables would push the `j == 0` choice down into every use site, when the ternary at the declaration already handles it cleanly.

This is purely a rename. Every use keeps its `(float)` cast and its place in the expressions, including the order of multiplication with `crWidthCoeff`, `cvtStressForceLengthSquared` and `cvtStressLengthSquared`. So floating-point results should not change. `AreaForTorsion`, `StirrAreaDir2` and `StirrAreaDir3` never used a factor and stay that way. The variables are local to the loop body, so nothing outside it can refer to them. Other files are getting the same kind of tidy-up, for example culture, cut-point and squared-radius names, but they are independent. I only need to make sure no use of the old names is left in this block, or the build will fail.

For testing, a characterization test is the right pin. Give distinct values to `tmf`, `bmf`, `tsf` and `bsf`. Then check that the top joint's moment fields scale by `tmf` and its shear and torsion values by `tsf`, and that the bottom joint uses `bmf` and `bsf`. Distinct values catch any accidental swap between moment and shear or between top and bottom. Running that test before and after the rename should give identical outputs.